C# to VB conversion gets several everyday constructs wrong. A typed foreach seems to repeat the type on its closing line, giving something like "Next item As Integer" where VB wants "Next item". The operators await and new stay lowercase instead of Await and New. A method that returns a lambda, such as "return x => x * 2", is handled like an expression-bodied member. All three should come out as ordinary, idiomatic VB.

In the foreach conversion, when the C# declaration has an explicit type other than var, loopVariableDeclaration is set to "item As Integer" and used on the For Each line. That same out value is probably what the Next line repeats, which would explain the type leaking onto Next. I am splitting the two jobs. A local typed string holds the "name As Type" form for the For Each header. loopVariableDeclaration then carries only the bare loop variable name when there is a type, and stays empty for var or untyped loops, as it does now. I keep its meaning as "the name Next repeats" rather than changing the caller, so the caller's own handling of the empty case still works. I note that with a comment.

For the operators, the keyword-casing pass already loops over type keywords and statement keywords. So I add a loop over "await" and "new" that uses the same IndexOfOutsideStringsNotMember and ReplaceWordNotMember calls, with StringFunctions.Capitalize as the replacement. By their names these calls should leave text inside strings and member names alone, so it fits with how the other keywords are treated. The returned-lambda case lives in the cleanup pass: a declaration that starts with the word return must not be taken for a property or accessor. A test should convert a class with a typed foreach, a using block that holds new and await, and a returned lambda. It should then assert "Next item", "New System.IO.StringReader", "Await Task.Delay", and "Return Function(x) x * 2".